When the controller starts and no card has been inserted or removed yet, the first timer tick behaves as if a card was just removed. With logout or shutdown enabled in the settings, the PC can log out or shut down at startup. Until a card is actually removed, no countdown should run.

Timer_Tick treats any value of lastCardDisconnectTime other than "0" as a running removal countdown. "0" is only written on card insert, and the field has no initial value, so in a fresh process it is null. Null is not "0", so the first tick enters the countdown branch. From there, with blg_kapat set to "1" and shutDownDone still false, it can go on to shut down. I could add a null check in Timer_Tick. I would rather give the field "0" in its declaration so there is one value meaning "no countdown", and I will update the comment to say so.

For the test, I enable the settings and reset the static to null. I then rerun Program's type initializer to reproduce a new process's statics, which also resets logOutDone and shutDownDone. I invoke one Timer_Tick and assert that both flags stay false.